When a map's scripted motion starts on a cell, whether at the start of play or on a tutorial message, the cell drops all its tentacles. That cuts links the player or the level made. Moving cells should keep their tentacles and go on playing normally while they move.

Right now Movement's start routine sets isPlaying, hasPlayed and pathIndex, then checks moveObject for an ActiveCell or an InactiveCell. If it finds one, it calls board.Disconnect on it, so starting a movement strips the cell's tentacles. That is a side effect of the scripted motion and not part of it. On the tutorial and defence levels it probably severs links the player has just made with a drag, or links a supply depends on. I will delete the Disconnect branch outright rather than gate it behind a flag, because nothing here suggests any level wants the release. The class summary also says a moving cell lets go of its tentacles, so that sentence goes too.

Walls carry no cell component, so for them nothing changes. Tentacles attached to a moving cell now have to follow it along its path, and I still need to check whether the tentacle code copes with an endpoint that moves. A board test should open a level with a moving cell, link a tentacle to it before its movement starts, and check the link is still LINKED afterwards with no errors.